In the Vesta capture scene of mission 16, "The Sacret Fire", the ending does not work. After both lightning rods are destroyed, trigger 777 sends the player's drone for Vesta's core. The core is only a bare sphere collider, so there is nothing for the drone to pick up and nothing to hand to Ceres. Vesta should arrive as a Dii when the drone brings her core aboard, the same way other drone endings deliver their Dii. Her closing dialog should then play and the mission should complete.

The Vesta scene currently builds "Vesta Core" with only a SphereCollider. The wiring code places it at Vesta's position and does nothing else. The rest of the ending chain is in place: CaptureVestaScript, the rods that explode the sphere, and trigger 777 that dispatches a drone. But a drone docking with its load goes through PickupLoot.PickUpLoot on the player's ship, and that code expects a CeresObjectScript on what it carries so it can hand the Dii to Ceres. The core has none, so taking it can't bring Vesta to Ceres. The same ship-building work is adding PickupLoot to the player's ship and giving drones a hull collider and a drive, so this scene is the remaining gap for this ending.

The fix is to make the core a real Dii. I'll list CeresObjectScript among its components in the Thing table, so the scene builder attaches it like every other part. In the wiring I'll set DiiToAdd to "Vesta" and give it a CeresImpactEffect prefab for CeresImpacteffect. I'm choosing this over faking the completion from CaptureVestaScript so that the ending follows the same pickup path as the other drone endings. I'll also update the header comment to describe the core as a Dii that PickupLoot delivers.

A test should mirror the Venus drone ending. It should destroy both rods, let trigger 777 send the drone, and wait for it to dock. It should then assert that mission 16 is completed and not failed, and that CeresObjectScript, PickupLoot and the drone scripts log no errors. It's probably also worth checking that Ceres's closing dialog (30) fires.